The test suite carries an "H2" prefix that has nothing to do with what the tests check. Nested test types are called H2SceneController, H2PlacedManager and H2LazyManager. GameObjects are named "h2-old-scene" and "h2-placed", and a missing localization key is spelled "kNoSuchKeyH2". The same prefix appears across the other test files, in the shared socket server, the frame loop helper, the table data and the player ids. Nobody reading the tests can tell what the prefix means. It should be removed everywhere so that names describe only their role. Test behaviour must stay exactly the same.

In this file, the engine rules tests declare several nested helper types with the H2 prefix. H2SceneController derives from BaseSceneController, and H2PlacedManager and H2LazyManager derive from Singleton. The scene test parents a GameObject named "h2-old-scene", tagged "Scene", under a Canvas, creating the Canvas first if none exists. The localization test checks that an unknown key, "kNoSuchKeyH2", returns "Localized text not found" both with and without an argument. The singleton test checks that a manager placed in the scene is the one returned by instance, and that the lazy one is created on first use with a name starting with "(singleton)".

The prefix carries no meaning, so I am renaming mechanically. The types become TestSceneController, PlacedManager and LazyManager. The objects become "old-scene" and "placed", and the key becomes "kNoSuchKey". I am not using a different prefix, because one unexplained tag would just replace another. The nested types are private to the test class, so plain role names are enough. The other files get the same treatment: H2Server becomes SocketServer, H2Frames becomes Frames, H2Table becomes TableData, and ids such as "h2-me" become "me".

There are a few edge cases. A dropped prefix could make a lookup collide. The singleton test calls FindObjectsOfType on these types and asserts Single, but a name clash with a real project type would not break the test, because the nested types hide any outer type of the same name and the lookup goes by type. I should probably check that no production class is already called PlacedManager or LazyManager. I should also check that the localization data has no real "kNoSuchKey" entry, because the test relies on that key being missing. The object name "placed" only matters for readability, since lookups here go by type and tag.

No new behaviour needs testing. The existing assertions stay unchanged and must still pass: the same instance, a single object of each type, the "(singleton)" name prefix, and the not-found text for both overloads. Other tests that reference the renamed shared helpers need a look so that every use is updated consistently.